The built test scene never exercises the shader LOD controller. Root carries EffectLodCtrl rather than LodCtrl, and no script sends the game-init event, so the shader LOD is never stepped by frame time. The level kept in env.ini is also never checked across starts. The hero's HP bar placement (ObjPosToUIPos, tied to the main camera) and NGUI's inventory example (InvDatabase with EquipItems) are also missing from the scene, so they never run. I want all three present and started, so that tests can drive them and check what they do.

Today the scene puts LogicCore, AppMgr, GameLogic and the other managers on "Root", with EffectLodCtrl last. LodCtrl is never created, so Shader.globalMaximumLOD is never adjusted. Swapping EffectLodCtrl for LodCtrl is not enough by itself. LodCtrl probably begins its stepping on LOGIC_EVENT_GAME_INIT, and nothing in the scripts raises that event. So the scene start queues it through GameLogic.Instance.QueueEvent, right after Root is activated, because that is when the GameLogic instance exists. Whether anything else still depends on EffectLodCtrl being on Root needs a look.

The HP bar cannot name its target here, because the hero is made at run time. I only give ObjPosToUIPos its sceneCamera, the main camera's Camera, and parent it under the UI. It is switched on while the UI is still inactive, so it starts running when the UI itself is activated. For the inventory I build a small database of two items: id 1 in the Weapon slot and id 2 in the Shield slot. EquipItems gets itemIDs 1 and 2, so it equips both once at start. That object is activated last, after the UI is up.

LodCtrl also needs a fix. A stored lodLevel is applied, but m_curLodLevelIndex stays 0, so the next step counts from the first list entry instead of the stored level. The index should come from the stored value's position in m_lodLevels, clamped at 0. A test should pin the whole path. At 0.05 s frames the level steps down every three seconds, to 310 and then 300. At 0.01 s frames it steps back up to 310, and env.ini holds lodLevel=310. A second start reads 310 and steps up from there to 600.